The item cost on `ItemDescription` is spelled "Prize" (the `Prize` property and its backing field), when it means price. That misreads as a reward. Rename it to "Price" everywhere the cost is read: the main menu's shop offer popup, the item list buy button, and the shop window. Behaviour stays the same.

In `GUIMainMenu`, the shop offer popup builds a green label from `shopOfferCopy.Item.Prize.ToString()` and places it in `prizeRect`. The value is plainly the item's cost. The same property is read in `GUIMyItemList` for the buy button and the money check, and in `GUIWindowShop` to find the best affordable item, to deduct money and to decide auto-equip. Renaming the property on `ItemDescription` breaks every caller, so each read has to move to `Price` at the same time. Otherwise the project won't compile.

I'm keeping this to a pure rename of the public API and its field and constructor parameter. Local names such as `prizeRect`, the `prize` label variable and `itemOfferPrize` stay as they are, so the change stays small. They could be cleaned up later. Nothing about behaviour changes, so a successful build plus the offer popup still showing the same number is enough to pin it down. Other callers of `Prize` outside these files probably exist and still need a search.